The web-service client class in com.mellara.WSClient produces compiler warnings about locals that are assigned and never read. Several loops store the index returned by ArrayList.Add in a variable that nothing uses, and EncodingMode sets its result to String.Empty and then overwrites it before returning. The warnings clutter the build output and hide warnings that matter. We want these spots cleaned up so the class compiles without them, with no change to what any method returns or to the order in which items are collected.

Five loops that convert service results into client-side objects (rAD authorization entries and one rEnInfo encryption-info entry) end by calling Add on an ArrayList, either retobject or ArrayRetObj. They capture the returned int in a local that is never read: i in four places and retobjindex in the one loop that indexes result[i]. That loop already uses i as its loop counter, which is probably why it picked a different name. In EncodingMode, result starts as String.Empty and is immediately overwritten by Convert.ToBase64String of the UTF-8 bytes of StrTool.StringToHex(hexStr), so the first assignment is dead.

ArrayList.Add returns the new element's index, and calling it as a plain statement discards that value. Dropping the assignment is the whole fix. I'm not switching to List<T> or changing how results are built. That would touch method signatures and callers, which belong in a separate change. In EncodingMode I return the Base64 call directly rather than keep a variable that is only assigned once. The hex conversion and encoding steps stay exactly as they are.

The items are added in the same order, so the lists come out identical, and no other code refers to these locals. Nothing else in the file needs to change. The one thing to confirm is that the retobjindex loop keeps indexing result with the loop counter i. No new tests are needed. Existing tests, if there are any, should still show the same list contents and order, and the same output from EncodingMode for a known input. A clean rebuild should show the unused-variable warnings gone from this file.